The OpenFeint game service test only checks that its button exists on iPhone. It should also prove that tapping the button opens the dashboard and that finishing the first story level unlocks the right achievement, looked up by its numeric id.

Today the test switches to the iPhone platform, goes to the main menu and asserts only that "OpenFeintButton" exists. That would pass even if the button did nothing or achievements were never reported. I want it to tap the button and check that OpenFeint.DashboardLaunches goes up by exactly one. Then it should tap StoryButton, let four seconds run, clear OpenFeint.UnlockedAchievements, tap Level_1, and check that the list holds exactly 1398382. Comparing the whole list pins both the id and that only one unlock arrives.

One catch is that the game service probably fixes its platform the first time OpenFeintGameLogicManager's static constructor runs. If a test first touches it on Windows, the unlock calls may never reach OpenFeint. So the GameWorld setup has to force that constructor to run while the platform is iPhone, then restore Windows before Scene.Boot. I'm also renaming the test so its name says it covers achievements as well.